The block layout code decides what kind of element it is looking at (run, paragraph, table, block content control) with direct type tests repeated in several places. Horizontal position advancement elsewhere in layout is likewise done inline. I want element classification to be decided in one place, so that a change to what counts as a paragraph, table, run or content control applies to every layout path at once. Layout output must not change.

Today the block loop walks siblings from childFirst up to childLast. It treats a Run specially by handing its first child to te with docxInfo.docxRunPr. It skips anything that is not a Paragraph, Table or SdtBlock. The per-element layout then branches the same way: paragraphs may break pages and go to LayoutParagraph, tables go to LayoutTable, and an SdtBlock with a non-null SdtContentBlock recurses into LayoutBlocks. Each site repeats its own type test, so changing how an element is recognised means editing every site and risking a missed one. I'm routing these tests through small predicates instead. That fits the related work that replaces the inline controls.xPos += width with a shared advance helper.

I'm keeping the explicit casts to Paragraph, Table and SdtBlock after each check. That makes it a hard requirement that a predicate only returns true for elements those casts accept; otherwise layout would throw where it used to skip. The SdtContentBlock null check stays next to the SdtBlock test rather than inside the predicate, so a content control without content still produces nothing. A test should lay out documents with bare runs in a block container, paragraphs with page breaks, tables, and content controls with and without content. It should confirm that positions and widths match the current results.